If a turtle cannon is disabled while its five-second enable delay is still running, the delay finishes anyway and the cannon switches back on. It can then fire even though it was turned off. Disabling should cancel any pending enable, so a disabled cannon stays disabled.

Right now the Enabled setter starts EnableDelay with StartCoroutine when set to true and keeps no handle to it. Setting it to false plays disableParticles and clears isEnabled. Nothing stops the running coroutine, though, and it presumably sets isEnabled back to true once its five seconds are up. So a quick enable followed by a disable leaves the cannon armed. A re-enable during an earlier wait probably also leaves two delays running.

I'll keep the Coroutine returned by StartCoroutine in a field and stop it, if it is non-null, in the disable branch. I could instead have EnableDelay check a flag after waiting, but stopping the coroutine keeps the cancellation in one place. That matches how SerpentFollow now handles its resetSpecial. The enable branch still starts a new delay without stopping an earlier one, so that case may deserve a look. A test should disable a cannon partway through the delay and confirm that isEnabled stays false after five seconds have passed.